The golf-ball shooting routine in GolfHomeShooter uses misleading local variable names. The randomly chosen ball index is called `birdType`, and the pooled ball instance is called `prefab`, even though it is a live object and not a prefab. That makes the routine harder to read and maintain. Rename these so they describe what they actually hold, with no change in behaviour.

Right now the shooting routine picks a random index with `Random.Range(0, ballPrefabList.Length)`, using the int overload whose upper bound is exclusive. It stores that index in `birdType`. That name probably carries over from some other shooter and has nothing to do with golf balls. It then takes an instance from `prefabPool.getInstance` and keeps it in `prefab`. It parents that instance under `ballParent` and positions it at `ballTee`, gets its `Rigidbody2D`, and later looks up a `GolfBallDecoy` child to set the colour from `selectedBall`. Calling the pooled instance `prefab` invites mistakes, because someone could assume they are editing the shared asset and not a spawned ball.

I am going to rename them to `ballIndex` and `ball`, and update every use within the method: the array lookup, `SetParent`, the position assignment, `GetComponent<Rigidbody2D>`, and `GetComponentInChildren<GolfBallDecoy>`. These are method locals, so nothing outside the method changes. The existing comment about the exclusive range and the empty-list throw still holds, since the range call itself stays the same. No new test is needed. A quick play check that balls still spawn at the tee, fly, and get coloured is enough to confirm nothing was left half-renamed, and the compiler would catch any leftover reference anyway.